Two `FromJsonToValue` methods in the colour datapoint converters build a packed RGB integer in a local variable called `num7`. The name tells a reader nothing about what the value holds. I want that accumulator given a descriptive name in both places so the packing code reads clearly. The change is readability only, and behaviour must stay exactly the same.

Both converters read `r`, `g` and `b` from the JObject with `Convert.ToByte`. Each then ORs those bytes into an int, shifting left by 8 between channels, so red lands in the high byte and blue in the low byte. One passes the result to `JalrovexColorUtils.StandardRgbToJalrovexRgb`, the other to `StandardRgbToHsb`. The local is called `num7`, which is unclear and says nothing about it being a packed 0xRRGGBB value. A reader has to trace the shifts to understand what reaches the colour utilities. Renaming it to `rgb` makes the intent obvious at the call site, and it matches the "StandardRgb" wording in the utility method names.

I'm keeping this a pure rename in both methods. I could fold the packing into a shared helper or a single `(r << 16) | (g << 8) | b` expression, but that goes beyond a naming fix. Better to keep this minimal and obviously behaviour-neutral. The name is local, so nothing outside these two methods needs to change. I should also check that no other `rgb` identifier is in scope there. The edge cases stay untouched: out-of-range channel values still throw from `Convert.ToByte`, as the existing comment says. Any existing round-trip tests for these datapoints should pass unchanged. A useful check is that a known r/g/b triple still produces the same converted value as before.